Attachment storage across the Documents business objects still uses the old FileStorageType names, such as Embedded and Local, in places. The copy-attachment logic needs to branch on the current storage type names so that embedded and linked attachments keep working.

The method that builds a child DocumentAttachmentItem from an existing attachmentItem branches on the requested FileStorageType. If it is Embedded, it handles the embedded case, which depends on whether the source IsEmbedded. Otherwise it creates a new item with mIsEmbedded set to false, and it copies AbsolutePath only when the type is Local. Elsewhere in the documents code the enum is being renamed and consolidated around SystemManagedEmbed, SystemManagedLinked and Linked, so these comparisons have to follow.

I am mapping Embedded to SystemManagedEmbed and Local to Linked. The document-type default moves from FileSystem to Linked in the same way, and ApplyAttachment checks SystemManagedEmbed where it used to check Embedded. The branch structure stays the same. Only the enum members change. In the non-embedded path, a SystemManagedLinked target probably falls through without copying AbsolutePath, and that needs a look. A test should copy an embedded source and a linked source and check IsEmbedded and AbsolutePath on the child.